The acknowledgement that our outbound-message endpoint sends back to SalesForce writes the Ack value as "True" or "False". SOAP and XML Schema booleans are lowercase "true"/"false", so the capitalised form is not a valid xsd:boolean. The response should carry lowercase values so SalesForce reliably reads the acknowledgement, and the tests should expect them.

Respond builds the notificationsResponse envelope by interpolating the bool success straight into the Ack element. C# formats a bool through bool.ToString(), which gives "True" or "False". xsd:boolean only accepts "true", "false", "1" and "0", so a strict consumer may reject the ack or fail to read it. Ignoring the outcome of an ack is probably not what SalesForce does, so the casing matters. I will write the literal with a ternary that picks "true" or "false". I am not using ToString().ToLower(), because a fixed literal is clearer and does not depend on culture.

The tests use SalesForceStandIn.Ack to pull out the body's Ack value. ChangeLead seems to build its answer string the same way. The expected strings then change from "200 True" to "200 true", and from "500 False" to "500 false" for the forged, unlinked and no-credentials cases. Those assertions should fix the exact lowercase text on both the success path and the failure path. The event traces and contact-state assertions stay as they are.